Stage names with two-digit parts are shortened wrongly: a name containing "10-2" comes out as "0-2". Separately, looking up the difficulty name for a spot that is closed or missing crashes instead of returning an empty name. Stage labels should show the full "X-Y" part, and a missing spot should quietly fall back to the plain stage name.

The shortening step uses the regex ([0-9]-[0-9]), which matches exactly one digit on each side of the hyphen. For "10-2" the first match starts at the "0", so the label reads "0-2", and "3-12" would likewise lose a digit to become "3-1". Allowing one or more digits on each side with [0-9]+-[0-9]+ makes the match take the whole number on both sides. Since the first match is still the one used, names whose "X-Y" parts are all single digits behave as before. A test should check "3-2", "10-2" and "3-12", plus a name with no match, which should stay unchanged.

In the difficulty-name helper, GetSpotTableData returns null for a closed or missing spot, but the code reads spotTableData.DIFFICULTY without checking for that, which throws. Checking for null in the same condition keeps the name empty, which callers already treat as the fallback to the plain stage name. A test should pass data whose spot lookup gives null and expect an empty string back.